When reading server entries from the registry, a subkey with a missing "DestinationIp" value, or one not stored as a 32-bit integer, crashes the whole enumeration. Such entries should be skipped so the remaining valid servers are still listed.

Right now the loop over serverEntries opens each subkey into rkey3 and casts rkey3?.GetValue("DestinationIp") straight to int. If rkey2 is null, or the subkey can't be opened, rkey3 is null and the expression yields null. Unboxing null to int throws. A value stored under another registry type, such as a string or QWORD, comes back as a non-int object, and the cast throws InvalidCastException. Either way one malformed entry aborts the whole enumeration.

I'll read the value into an object first and check it with an `is int` test, which also rejects null. When the check fails I close rkey3, if there is one, and continue to the next entry. I prefer this to a try/catch around the cast because it names the one condition I expect and leaves other failures visible. Trying to convert other types would mean guessing at their format, so I won't. The hex formatting and dotted-quad conversion further down stay as they are. A test should cover a missing value, a string-typed value and an unopenable subkey, and check that valid siblings are still returned.